Some test summaries in the AD snap-in tests start with section references such as "§4.1, 4.2:" and "§4.3:". These point to numbering that a reader of the tests can't look up. The summaries should just say plainly what each test checks, so they read clearly without that context.

Two XML doc summaries in this test class begin with section markers. The one on NewObjectNamesReloadTheRootWithItsActionsOnce starts with "§4.1, 4.2:" and the one on SearchByUserFindsTokensOfARawUserName starts with "§4.3:". To someone reading the tests these look like references to a numbered document, and nothing here explains them. The rest of each sentence already describes the behaviour being checked, so the prefix adds nothing a maintainer can use. My fix is to drop the prefix and capitalise the first word that is left. I'm not adding an explanation of what the numbers mean, because I can't say what they refer to.

Only comments change here. No test names, attributes or assertions are affected, so behaviour stays the same and no new test is needed. Other summaries in the file may carry the same kind of prefix, so I should search the file for "§" before finishing.